Several test classes in the test project each carry their own private copies of the same small helpers: reading private fields by reflection, calling private handlers, closing the main window as the user would, and finding the "Beispielprofil" among the installed profiles. The copies have drifted apart. Some walk base classes and some do not, some return a value and some return nothing, and the profile lookup is written as inline loops in several places. The duplicate code should go, every test class should use one consistent set of helpers, and the tests should keep passing unchanged.

In this profile test class, `Feld` returns an untyped object. It walks from the runtime type up through the base types looking for a private instance field, so every caller has to cast, as in `(ToolStripMenuItem)Feld(tool, ...)`, `(TextBox)Feld(...)` and `(IList)Feld(nav, "prüfKnoten")`. `Rufe` looks the method up by name with an exact array of argument types taken from `a.Select(x => x.GetType())`. That works as long as the runtime types of the arguments can be assigned to the declared parameters, since the default binder also accepts subclasses. `Beende` wraps a call to `form_Closing` with a `FormClosingEventArgs` for the `OKSTRAWerkzeug` window. The Beispielprofil is found by three separate inline `Enumerator` loops that use `GibObjekt<Profil>()`. If the profile is missing, those loops just leave `null` behind.

The other test classes hold near copies with different semantics. One class's `Feld<T>` and `Rufe` look only at the concrete type. Another's `Rufe` is tied to `OKSTRAWerkzeug` and uses `Single` on name and argument count. `Beispielprofil()` is defined privately in two classes, and `Env` and `Neu` are also private to single classes. The root problem is duplication, and the differences between the copies mean a helper can behave differently depending on which file a test lives in.

I want one internal static class, `Hilfen`, that every test file pulls in with `using static OKSTRAWerkzeug.Tests.Hilfen`. Call sites keep reading the same way as before. `Feld<T>` will walk base types like the current copy here and cast to T, so the callers no longer need casts. `Rufe` will walk base types and match on name plus argument count, using `DeclaredOnly` at each level. This is looser than exact type matching, so it tolerates arguments whose runtime type is a subclass of the parameter type. The trade-off is that it picks the first overload with that count. The handlers called here are all event-style methods with two parameters, so that is probably fine. I could instead keep a type-matching lookup, but that would break the callers in other classes that rely on count matching, and the looser rule covers every use. `Beende` will take any `Form` rather than only `OKSTRAWerkzeug`, because another class closes a generic `fenster` the same way.

`Beispielprofil()` throws `InvalidOperationException` when the profile is missing, instead of silently yielding null. That makes a broken profile folder fail clearly rather than as a later null dereference. One case needs care. In one test, `beispiel` is assigned inside a loop guarded by `beispiel == null` after an earlier block. Replacing that with a plain `beispiel = Beispielprofil()` is only equivalent if `beispiel` is still null at that point, so I need to check that nothing earlier in that test sets it. The local `Eintrag` helpers for menus and tree nodes stay in this class because they are specific to it.

The other files that change alongside this one are the main window tests, the database tests and the tests for the `Schließe` wrapper. They need their private `Feld`, `Rufe`, `Neu`, `Env` and `Beispielprofil` copies deleted, or they shadow the shared helpers. Any test class not yet touched that declares a same-named helper should get the same treatment, and that still needs a look. The now-unneeded `System.Reflection` imports can probably stay, since nothing breaks from them.

No new behaviour needs a test. The pin is that the whole existing suite still passes. The profile selection, profile editor, Fachbedeutungen and settings tests exercise `Feld<T>`, `Rufe` and `Beende` through private members of `OKSTRAWerkzeug`, `Navigator`, `EinstellungenDialog` and `NavigatorInfo`. That covers fields declared on derived types as well as handlers with two arguments.